On the battle success screen, star particle effects sometimes show up on the wrong star. When several stars are revealed in quick succession, a particle can land on a later star instead of the star that triggered it. Each star's effect should appear on its own star.

Right now the star reveal method checks `Statistics.instance.NewLevelData.maxStars > starIndex`, asks `GameEntry.Resource.LoadAsset` for the "StarsParticle" UI item, and plays the star sound. When the load finishes, `LoadAssetSuccess` reads the field `starIndex` to choose the parent in `starsObjects`. The load is asynchronous, so if the next star's reveal has already moved `starIndex`, the particle gets parented to that later star, or to an out-of-range slot if the index has moved past the last star. The fix is to capture the index when the load starts. `LoadAsset` already accepts a userData argument that comes back in the callback, so I pass `starIndex` there and cast `userData` to int inside `LoadAssetSuccess`. That is cleaner than building a closure or a per-star callbacks object.

`LoadAssetSuccess` is probably used only for this load, but I still need to check that no other caller passes a different userData, because the cast would then fail. A test should reveal stars back-to-back while loads are slow and confirm that each particle ends up under `starsObjects` at the index that started its load.